The read loop that plots two-curve data uses meaningless local names (num2, num3, num7), so it is hard to see which value is the read status, which is the record count and which is the second y value. I want these locals to say what they hold, so the loop can be checked and maintained without changing anything it does.

Each pass of the loop fills a 0x200 buffer through ConfigData.ic.ReadFileSync. A non-zero return sets OutTimeEvent and breaks. The float at byte 4 is a count, and zero breaks too. Then 12-byte records starting at byte 8 are read while i is below count*4+4, and each gives x, y and a third float that goes to addPoint2. The generic names hide all of this. I'm renaming num2 to res, num3 to count and num7 to y2, which pairs with y and matches its use in addPoint2. Related acquisition and parameter code is getting the same kind of cleanup, for example time in the charge loop and mode, constant, difference and sensitivity2 in the parameter labels, so the names should stay consistent with those.

This is purely a rename. The int cast on count, the loop bound, the break conditions and the order of the two event sets all stay as they are. I'm deliberately not tidying the loop or the buffer allocation. That keeps behaviour identical and the review trivial. A test only needs to pin down that a fixed buffer with count 7 still plots records at offsets 8 and 20, and that a non-zero read result still sets both OutTimeEvent and StopEvent.